After a pinch-zoom, panning the image is only suppressed during the first pinch, because the pan-update count that clears the zoom flag keeps running from when the view was created. On later pinches the flag clears almost immediately, so the pinch fingers also drag the image. Each pinch should get the same grace period before panning resumes.

In the pan handler's Running case, `counter` increments on every update. While `IsZooming` is set, the pan is ignored, and once `counter` goes above 20 the flag clears. The pinch handler's Started case sets `IsZooming` to true, stores `startScale` and moves the anchor, but it never touches `counter`. So after the first pinch, `counter` is already well past 20, and on the next pinch the very first pan update clears `IsZooming` and the image drags along with the zoom. The comment even describes the count as running since construction.

The fix is to reset `counter` to zero when a pinch starts, so every pinch gets its own window of pan updates, and to reword the comment to match. I'm keeping the counter approach rather than switching to timing or the pinch's Completed status. A test should check that a second pinch ignores up to 20 pan updates, exactly as the first one does.